The PZP submission code has redundant leftovers that make it harder to read and produce compiler and analyzer noise. A `Uri` is built from the portal URL and never used. `.ToString()` is called on values that are already strings: the `PZP_IdPodani` attribute value, exception messages and the encoding name in the XML wrapper. In the crypto helpers there is a pointless temporary byte-array alias and a redundant cast of a generic instance to `SymmetricAlgorithm`. I want this cleanup done with no change in behaviour. Submissions, signing, error messages, hashing and encryption must all work exactly as they do now.

The submission routine takes the portal URL, lets `PZP_PORTAL_URL` override it, and then builds a `Uri` from it that nothing afterwards reads. Removing it has one subtle effect. Constructing a `Uri` from a malformed string throws, so today a bad URL fails at that point rather than later. That exception is a side effect, not a deliberate check. The actual request probably parses the URL again on its own, but I should look at that before relying on it.

Elsewhere, `Attributes["PZP_IdPodani"].Value`, `exp.Message` and `enc` (used both in `Encoding.GetEncoding(enc)` and in the encoding declaration) are already strings, so `.ToString()` on them returns the same value. A null `Value` or `Message` would throw today but not after the change. That cannot happen for an attribute that exists, and a missing attribute or element still throws inside the existing try and is reported as before. The SHA-256 and SHA-1 failure messages and the `<?xml ... encoding="..."?><Data>` wrapper keep exactly the same text. The wrapper is still encoded with the encoding it declares.

In the crypto helpers, `CalculateMD5HashBytes` assigns `input` to `inputBytes` for no reason, so I hash `input` directly. In the generic encrypt and decrypt helpers, `T` is constrained to `SymmetricAlgorithm, new()`, so `Activator.CreateInstance<T>()` is already assignable and the cast adds nothing. Existing behaviour is the only specification here, so that is what tests should pin. A round trip of encrypt then decrypt should give back the plaintext. The MD5 of a known input should give the same hex string. Parsing a response that contains `PZP_IdPodani` should return its value. The wrapped byte output for a given encoding should stay byte-identical.